When validating a message, the message converter reports a single runtime event name no matter which window type it is checked against. The runtime classes name some events per window type, so converted code can subscribe to events that don't exist. Event names should follow the window type.

Today `MessageConverter.ValidateMessage` takes a message number and a `Datatype` and fills in `exists`, `supported`, `runtimeEvent` and `name`. The existing test checks a click message that maps to "Clicked" and "SAM_Click". The problem is that the runtime event is probably looked up from the message number alone. The runtime classes don't agree on one name per message, though. Message 8199 is "FetchedRow" on a child grid and "FetchRow" on a string column, and 8257 on a button is "ActivateForm". So the lookup has to take the window type into account, and it should fall back to the generic name when a type has no name of its own.

This is a test-only step, so I'm pinning down exactly those three cases in the existing test. The lines after them should still pass with the same `ref` variables, because each call overwrites the outputs. I'm only asserting `runtimeEvent` here. I'm not asserting `exists`, `supported` or `name` for these messages, because I haven't confirmed what they should be.